Three comfort sensor problems need fixing, with tests to keep them fixed. First, a sensor's dashboard tooltip, for both a CS and a CSZ zone sensor, should show humidity that was never read as "---", the same as when the sensor itself reports "---". Second, uploading from the single comfort sensor page without changing anything should send back exactly the block that was read. This includes the case where no display option is ticked and calibration 1 is -1.5 (code FA). Third, with New CS selected, ticking display option 7 must not untick options 2 or 3. Today these cases can show, upload or tick the wrong values.

There are three separate complaints, all about how the comfort sensor pages and the dashboard turn raw sensor data into what the user sees and sends. For the tooltip, `setCSToolTip` and `setCSZToolTip` on `DashBoardBO` build the "RH" line from the sensor's humidity. When nothing was read, that line probably shows an empty value or something other than the "---" the sensor itself reports. I need to look at where each method reads humidity and make the not-read case give "---" in both. A bare `CommonDataBO` with only `ControllerType` set is the simplest not-read case, and the test should check for the exact text "RH \t\t: ---\n" in each tooltip.

For the single sensor upload, `frmSingleComfortSensor` parses `singleCSECTO` into its controls, and `btnUpload_Click` rebuilds the block from those controls. Two values are likely to break on the way back. A display-option byte of 0 may get a default bit set when no box is ticked. A negative calibration such as 0xFA (-1.5) may be encoded wrongly, for example by losing its sign or its half step. The fix should make the rebuild the exact inverse of the parse, not special-case these two bytes. The test takes the simulated device's `SensorEcto`, sets byte 0 to 0 and byte 3 to 0xFA, and feeds that in as the sensor's data. It then uploads and asserts that the device ends up holding the identical bytes. The test must restore the device's block afterwards and close the success popup with a timer so it does not block.

For the display options in `frmECTOCSZ`, the Old CS layout probably lets options 2, 3 and 7 affect one another, and that rule fires even when `rbtnNewCS` is checked. With New CS the options should be independent. I would gate the exclusion logic on the Old CS radio button rather than remove it, because Old CS sensors may still need it. That needs a look at the check-changed handlers. The test selects New CS, ticks 2, 3 and 7 in that order, and asserts option 3 is still ticked.

Two of the tests reach private fields and handlers through the existing `Field` and `Call` helpers, so no production members have to be exposed. Other files in this round add similar regression tests, so these fit the same pattern.